ClearAddStateRow is supposed to delete the database rows that match the rows newly added to a DataTable. With a composite primary key it deletes too much. Each key column's values from all added rows are matched independently, so any existing row whose column values happen to appear somewhere in the added set also matches, even when that exact key combination was never added. The delete should remove only rows whose full key equals the key of one of the added rows, so unrelated data is not lost.

Right now the method loops over StrongTableSchema.PrimaryKey. For each key column it collects a parameter for every added row, emits "col in (@p..)", and joins the columns with "and". That is fine for a single-column key. With two or more columns it becomes a cross product. Suppose the added rows are (A,1) and (B,2). The filter "k1 in (A,B) and k2 in (1,2)" also matches (A,2) and (B,1), and those rows get deleted too.

I'll flip the loops so that each added row builds its own group: every key column compared with "=" to a fresh parameter, joined with " and ", wrapped in parentheses, and the groups joined with "or". Parameter naming stays @p0, @p1 and so on, incremented across the whole loop, so names stay unique. ParamList is still cleared first, and values still come from EMGet<string>. Splitting into one DELETE per row would also be correct, but it means many round trips, so a single statement with OR groups keeps the current one-command shape.

The trailing separator is still stripped with TrimEnd on a character set, which now becomes 'o' and 'r'. It removes the final "or" and stops at the space before it, so it cannot eat into a column name. The comments describing the criteria and the trim need updating to match. A test should add two rows with a composite key where the crossed combinations already exist in the table, and check that only the exact added keys are deleted. It should also check a single-column key and a single added row.